The generated interop wrappers, including the builder helpers on NotInterestedInPostRequest such as CreateTagsVector, CreateReasonsVector and EndNotInterestedInPostRequest, no longer build against the Il2CppInterop runtime we reference. Every call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot in a form the runtime's signature does not accept. This breaks the whole assembly. Nothing that touches these FlatBuffers request and response types can be used until it builds again. The wrappers should compile and behave exactly as before: the same arguments reach native code, and native exceptions still surface as managed ones.

Each wrapper method follows the same pattern. It sets up an IntPtr to hold a possible native exception and fills a stackalloc'd argument array with pointers from Il2CppObjectBaseToPtr. It then calls il2cpp_runtime_invoke with the cached method-info pointer, a target (default IntPtr for the static builder helpers in this class), and the argument array, and passes the exception slot by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary inspects that slot. The result is either unboxed and copied out by value, as with VectorOffset, or wrapped as it is, as with the generic Offset proxy.

The build fails at the exception argument. A C# call site has to match the parameter's modifier exactly. The runtime binding declares that last parameter as out, so passing it with ref is a compile error. The fix is to pass the slot with out at every call site. Nothing else in the call changes: the method-info pointers, the target, the argument array and the post-call handling stay exactly as they are.

I considered two other approaches. One is a local helper that takes the slot by ref and forwards it as out. That adds an indirection to thousands of generated calls, and the generated code would then differ from what the binding expects. The other is to change the binding back to ref, but that binding belongs to the interop runtime and is not ours to edit. Switching the modifier at each call site is mechanical and matches the declared contract.

One subtlety is definite assignment. With out, the caller no longer needs the variable initialized first. In the other wrappers the slot is still declared as default(IntPtr) before the call. In this file the declaration of zero comes before these calls, and I am leaving it initialized wherever it is. The callee is presumably an extern native binding, so the compiler does not force it to write the slot. If native code only writes on failure, the zero initialization keeps RaiseExceptionIfNecessary from reading garbage. I want to confirm how the native side treats the slot, but keeping the initializer costs nothing. The same reasoning covers the instance getters on value types elsewhere, which pass the unboxed pointer as the target. Only the last argument changes there too.

The work is not limited to this class. Every generated type that calls il2cpp_runtime_invoke with ref needs the same edit. That includes the invite request and response types, GetChangeUsernameInfoRequest, and the rest of the generated code. Those files name the variable differently (obj, intPtr, zero), so the edit has to match the last argument of the call rather than a variable name. I also need to check whether any other binding in the same class changed from ref to out at the same time.

For verification, the primary check is that the assembly builds cleanly with no remaining ref usages of the call. Behaviorally, a test should build a NotInterestedInPostRequest through its static helpers and confirm the resulting offsets are the same as before. It should also confirm that a native failure, such as starting a table while another is open, still raises a managed exception through RaiseExceptionIfNecessary. The unboxed VectorOffset copy and the wrapped Offset result should be unaffected.